The integration settings view model has some rough edges that make it harder to read and bind against. The two mouse-pad sensitivity properties are misspelled ("Sensivity"), so anyone binding to them has to copy the typo. The ExternalSBS doc comment refers to content types as SBS and Mono rather than their real names. Its getter uses a redundant ternary. The reset-to-defaults path reaches the message box and toast helpers through a longer qualified path than the rest of the file uses. Please tidy these up without changing behaviour.

Today ExternalSBS returns true only when GamewarpSettings.ContentType equals ContentType.SideBySide, but it wraps that comparison in a "? true : false" ternary that adds nothing. Its summary says the property is true only for "SBS" and that clearing it writes "Mono". Those names don't read as the actual ContentType members, since the getter itself compares against SideBySide. I'll rewrite the getter as the bare comparison and reword the comment to say SideBySide and Normal. I'm assuming the setter's false branch assigns Normal; I need to confirm that before the comment claims it.

The larger item is the spelling of LeftMousePadSensivity and RightMousePadSensivity. Each is a pass-through to LeftControllerMapping or RightControllerMapping's MousePadSensitivity, so the model already uses the correct spelling. Only the view-model property names carry the typo. I'll rename both and update the nameof arguments in their RaisePropertyChanged calls so the notifications match. I'm renaming rather than adding correctly spelled aliases alongside the old names. Aliases would leave two names for one value, and both would need change notifications.

The rename has a real edge case. XAML bindings are strings, so a view still bound to the old names fails silently at runtime rather than at compile time. I need to search the views and any other consumers for "MousePadSensivity" and update them in the same change, or the sliders will stop reflecting and writing the setting.

In ResetToDefault, the confirmation call uses Launcher.Global.CyvovexMessageBox.Show. Its button argument is already written as the unqualified CyvovexMessageBox.Buttons.YesNo, so the short name evidently resolves in this file. I'll drop the prefix there and on the Toastr.ShowMessage call so the method reads consistently. I still need to check that the unqualified Toastr resolves to the same type the qualified path named, and not to something else in scope. The rest of that method keeps its order: assign GamewarpSettings.Default, raise a null property change, save, close the root dialog, then toast.

There is no logic to test beyond what exists. The useful checks are that the build succeeds, that both sensitivity properties raise change notifications under their new names, and that ExternalSBS still reports true only for SideBySide. A quick manual pass in the integrations screen should also confirm the sensitivity sliders still bind.